After a daily mission such as "Play 3 runs" is complete, every further run still ends on the missions summary, even though nothing moved. Only a run that actually advances one of today's missions should lead to that summary; completed or claimed missions should be skipped.

Increment currently returns the result of IncrementMission(name, 1) combined with IsDailyMission(name). The doc comment says this is true whenever today's set holds a mission of that name, whether or not it moved. So a complete or claimed mission still reports true, and the caller probably sends the player to the summary with nothing new. IsDailyMission comes after IncrementMission because IncrementMission checks the day first. I can't trust that return value to mean movement, so I read the mission's progression before and after the increment and return whether it changed.

The day rollover still has to come first. I call CheckMissionDay myself, then IsDailyMission, then GetMission. I need to confirm that CheckMissionDay, GetMission, GetMissionProgression and an IncrementMission overload taking the mission data exist and behave this way. The achievement increment stays unconditional. A test should play four runs: the first three end on MissionsProgress and are claimed, the fourth does not, and no error is logged along the way.